When a player watches a rewarded video to turn a holiday picture in the winter event, the reward does nothing. The picture stays covered, and it is still covered after a restart. The finished video should open that picture in the event and turn its cover at once, the same way level-unlock and booster videos already pay out.

Today ZUserDataLogic handles rewarded-ad completion for two reasons. A level unlock is one. A booster is the other: it records the RV booster use in paintData and sends PaintAddBooster with the id from evt.data. A video shown with ZAdLogic.ShowVideoReason.TURN_IMAGE falls through every branch, so the reward is dropped. I'll add a branch for that reason, guarded on evt.data not being null like the booster branch. It calls festivalEvent.OpenImage with the int image id so the open state is kept in user data, then sends VideoLevelTurned so the grid can drop the cover without reopening the dialog. OpenImage and VideoLevelTurned probably need checking elsewhere to be sure they take an int id and that the holiday grid listens for the event.

A test should follow the user. Tap the video cover on a waiting picture, watch the rewarded video, and check the cover is gone. Tapping the picture should then open the paint view. After a restart the picture should still be uncovered.